Clean up two small spots in the CytoScan export code that carry needless noise. The progress step count casts an expression to int that already is an int, and the reverse strand map is stored in a temporary before being returned. Readability only; behaviour must stay identical.

The progress total is computed as twice the number of files plus four, which the comment explains as two ticks per file and four fixed steps. files.Length is an int, and so are 2 and 4, so the whole expression is already an int and the (int) cast plus its extra parentheses does nothing. I drop both. Note that the original cast applies to the whole expression, so removing it cannot change evaluation order or overflow behaviour.

GetReverseStrandMap builds a dictionary mapping A to T, T to A, C to G and G to C, assigns it to a local, and returns it right away. I return the initializer directly. A fresh dictionary is still created on each call, so callers that might mutate it are unaffected. No other code needs to change. An existing test of progress totals or complement mapping, if one exists, should pass unchanged.